The player-card request handlers in NetManager (selling, level-up, ability redistribution, grade-up) use bare numbers for each request's callback slot and its message id. Some are decimal and some are hex, for example slot 59 alongside 0x3b. Nothing ties these numbers to the CallBackType value that ProcessCallBack later uses, so a typo or an enum change could silently send a reply to the wrong delegate, or to none. I want each slot and id to be visibly tied to its CallBackType, with the behaviour and the ids on the wire unchanged.

Each request method follows the same three-step pattern. It stores the caller's delegate in callbackFuncs at a fixed index. It then calls SendMessageToServer with a result handler and an integer id. The result handler calls CheckResult with that same integer and afterwards calls ProcessCallBack with a CallBackType member. For SellPlayerCardRequest the stored slot is 59, while the send and check use 0x3b. PlayerCardLevelUpRequest uses 30 in all three places. RedistributeAbilityRequest stores at 41 but sends and checks 0x29. PlayerCardGradeUpRequestByExp stores at 35 and sends 0x23. The comments exist mainly to reassure the reader that 0x3b is 59 and that 0x29 is 41.

That is the real problem. Correctness depends on three literals agreeing with each other and with the enum member named in ProcessCallBack, and the code expresses none of this. Mixing hex and decimal for the same number makes a mismatch hard to spot. The comments are also a weak guard, because they can go stale separately from the code. The enum is already the name the rest of the flow uses for these operations, since ProcessCallBack takes CallBackType.SELL_PLAYERCARD, PLAYER_LEVELUP and PLAYER_REDISTRIBUTEABILITY. So the right fix is to derive the slot and the id from that same member with an int cast.

I could add private const ints per request, but that creates a second source of truth next to the enum and still leaves the ProcessCallBack argument unlinked. I could also change callbackFuncs to be keyed by CallBackType. That would touch its declaration, ProcessCallBack and every other request in the partial class, which is a much larger change than this needs. Casting the enum at each use keeps the int-based signatures of SendMessageToServer and CheckResult as they are.

The main risk is that this refactor only preserves behaviour if each enum member's underlying value is exactly the literal it replaces. Before I change anything I need to confirm that SELL_PLAYERCARD is 59, PLAYER_LEVELUP is 30, PLAYER_REDISTRIBUTEABILITY is 41 and PLAYER_GRADEUP is 35. The id passed to SendMessageToServer probably reaches the server, so any mismatch would change the protocol and not just the local lookup. A further consequence is that reordering or inserting members in CallBackType will later shift wire ids. I should make a note of that near the enum. I also want to check that the grade-up result handler's CheckResult call uses the same value, and update it the same way if it still holds a literal.

The same pattern appears in another NetManager partial, covering init level-up (31), init plus level-up (33), team power (34) and master grade-up (37). Those should be converted at the same time so the class is consistent. The comments that spell out the numbers need rewording, so they say the slot and the id share one CallBackType member instead of quoting values that are no longer written in the code. One comment in the other partial still mentions "33 here", which I should fix too. The existing notes about byte-sized fields and about overwriting a pending callback still hold, and they stay.

A test should pin the numeric value of each CallBackType member used here to the old literal, so an accidental reorder fails loudly. Beyond that, for at least one request, a test should check that a successful response reaches the delegate that request stored, and that a null CheckResult result leads to ProcessCallBack with false and -1 for the matching type.